UpgradeWindow carries its own user32 interop to strip the system menu (close button and window menu) from its caption when it loads. Other windows will need the same caption tweaks. The behaviour should be shared, not copied, and should look exactly as it does today.

Today UpgradeWindow declares GWL_STYLE, WS_SYSMENU and DllImports for GetWindowLong and SetWindowLong. In Window_Loaded it gets the handle through WindowInteropHelper and clears the WS_SYSMENU bit. That removes the caption's close button and window menu. Nothing about the window is wrong. The issue is that this P/Invoke code lives inside one window, and any other window wanting the same effect would have to copy it. So I'm moving it into a static helper, WpfWindowHelper. HideSysMenu(Window) does exactly what the inline code did. I'm also adding HideMinimizeAndMaximizeBoxes, which clears WS_MAXIMIZEBOX and WS_MINIMIZEBOX for windows that need that.

Once the handler calls the helper, UpgradeWindow no longer needs its interop members or the System.Runtime.InteropServices and System.Windows.Interop usings. One precondition stays the same: the window's handle has to exist, so callers must use Loaded or OnSourceInitialized. UpgradeWindow already uses Loaded. I'll write that precondition in the helper's doc comment. To test it, open UpgradeWindow and confirm the caption still has no close button or system menu. If another window adopts the minimize/maximize helper, confirm those boxes disappear there.